PlayerNameManager is hard to read. Every reference to its own nested maker types is spelled out in full with the `PlayerNameManager.` prefix, even inside the class itself. The local variables for each language's name maker are misspelled "Marker" when they hold makers. This is a cleanup with no change in behaviour. Name generation, the weighting, the order of makers and the table loading must all stay exactly as they are. The goal is only that the code reads plainly, so future edits to the name tables and makers are less error-prone.

PlayerNameManager holds a list of makers that it picks from by weight. The field types, the list's element type, and the constructor calls in the setup routine all spell out `PlayerNameManager.IPlayerNameMaker`, `PlayerNameManager.FullNameMaker` and so on. So do the base-class clauses of SimpleNameMaker, FullNameMaker and ChineseNameMaker. Those nested types are declared inside PlayerNameManager. Inside the class body, the simple names already resolve to them, so the prefix is pure noise. On top of that, the locals built for each language are called usMarker, jpMarker, krMarker, cnMarker, ruMarker and frMarker. They hold FullNameMaker, ChineseNameMaker and SimpleNameMaker instances. "Marker" is a misspelling that makes a reader wonder whether some marker concept exists.

The plan is to drop the self-qualification everywhere inside the class and rename the six locals to usMaker, jpMaker, krMaker, cnMaker, ruMaker and frMaker. The renames have to follow through the whole table-loading loop, where each local receives AddName and, for the full-name makers, AddSurname calls. I could have left the qualified names alone and fixed only the spelling, or the reverse. Both are the same kind of readability fix in the same few lines, so doing them together avoids touching this method twice. I am deliberately not restructuring anything else, such as the repeated null-or-empty checks or the hardcoded per-language fields. Those would change shape rather than just names, and this task is meant to be risk-free.

The main thing to check is that unqualifying cannot change what a name binds to. Nested types take precedence over outer or namespace-level types with the same simple name when looked up from inside the containing class. So if some other IPlayerNameMaker or SimpleNameMaker exists elsewhere in the project, the simple name here still means the nested one. The base clauses of the nested classes are also resolved in the scope of PlayerNameManager, so `: SimpleNameMaker` and `: FullNameMaker` bind the same way. I should still confirm there is no `using` alias in the file that introduces a conflicting name. Code outside the class that refers to `PlayerNameManager.FullNameMaker` and similar is unaffected, because the types themselves are not renamed or moved.

Order matters and must be preserved. The comment says English has to remain first because RandomName falls back to makerList[0]. The renamed locals are added in the same sequence as before: English, then Japanese, Korean, Chinese, Russian, French. Each keeps its weight from the matching field on Singleton<Globals>.Instance.V. The comment about weight alone deciding selection still holds. A maker with empty tables still gets picked by weight and yields an empty or blank name. Russian and French still read only first-name columns.

The six locals exist only within the setup method, so nothing else needs to change. I'll grep the file for any leftover "Marker" spelling or `PlayerNameManager.` prefix inside the class to make sure the cleanup is complete. The comments mention "maker" already, so they stay as they are.

For tests, behaviour should be identical. A useful check loads a known name table with controlled weights and confirms several things: makerList contains six entries in the English-first order, each maker carries the expected weight, and names and surnames land in the right maker per language. A case with all but one weight at zero would pin that selection follows weight and that the fallback still returns an English-maker name.